The "perfect shops" achievement can unlock too early. A shop counts as perfect when any client type has the max grade, and that includes Yokai. Yokai grades should not count toward this achievement. Only the regular client types should qualify a shop.

Right now perfectShopsCount counts every shop in ShopsManager.Shops for which GameData.ExistingClientTypes has any client type whose shop.GetGrade equals GameParameters.MaxShopGrade. Yokai is one of those existing client types, so a max grade for Yokai alone makes a shop count toward PERFECT_SHOPS_COUNT. That is the bug. The simplest fix is to exclude EClientType.Yokai inside the Any predicate. I could build a filtered client list elsewhere instead, but other code probably still relies on ExistingClientTypes including Yokai. A local filter keeps the fix confined to this achievement check.

The threshold comparison and the upgrades check next to it stay as they are. If Yokai is the only client type at max grade, the shop no longer counts. If a shop is maxed for both Yokai and a regular type, it still counts. A test should set up shops maxed only for Yokai and confirm the achievement stays locked. It should then max one regular type on enough shops and confirm the achievement unlocks.